The camera component is only half wired up. Once created, its render camera never follows the game object's world position or orientation. The viewport position and size from the project data, given as fractions of the screen, are stored but never turn into a real viewport. When the object is destroyed, the camera stays in the world's behaviour list and the renderer's camera list. Scripts cannot reach it under a clear name, because every component registers under the same key. Scripts should be able to reach it as `camera`, and the camera should render from where its object is.

Right now the constructor registers the component's Lua table under the key "LuaObject". The model, map and physics components register under that same key, so on an object with several components the last one wins. The constructor builds a render camera and copies across the FOV (converted from degrees to radians), the projection mode and the viewport fractions. It then adds itself to the behaviours and the camera to the renderer through `GetComponent()`. Update is empty, so nothing moves the render camera's position, orientation or viewport after that. Nothing takes the component out of those lists either.

I'm moving the whole component family to NLua and to `GetWorld()` for reaching the world, host and renderer, so this file follows the same pattern. Each component gets its own key, and here it is "camera", which scripts will use. The project data's projection mode is a different enum from the render camera's, so I cast it explicitly. I'm also adding an accessor that returns the render camera.

For positioning I'm adding a separate method rather than filling in Update. It reads the primary component's world position and orientation. It builds a `Viewport` by multiplying the stored fractions by the back buffer width and height from the host's GraphicsDevice. Keeping it separate probably lets whoever drives rendering call it right before drawing, once transforms are final. I still need to check that the world or renderer actually calls it each frame, or the camera stays frozen. Because it reads the back buffer size on each call, a window resize is picked up with no extra bookkeeping. The integer casts truncate, so fractional pixels are dropped. A zero fraction gives a zero-sized viewport, which I leave as the project data's responsibility.

For release, I'm overriding OnRelease to remove the component from the world's behaviours and the camera from the renderer's cameras, then calling the base. The other components probably need the same cleanup later. A test should check three things. First, the Lua table appears under "camera". Second, after the update a camera on a moved object has that world position and orientation. Third, a viewport of (0.5, 0) with size (0.5, 1) on a known back buffer gives the right half in pixels. It should also check that neither list still holds the camera after release.